On the loan payment page, clearing the selected level or employee in its picker throws a null reference error instead of resetting the selection. Clearing either picker should leave the form usable, with no level or employee chosen and no exception.

Right now LevelHasChanged and EmployeeHasChanged read levelMaster.Id and empDetails.Id directly. The selection components probably call these handlers with null when the user clears the choice. When that happens the Id access throws before SelectedLevelDetail or SelectedEmployeeDetail is set and before StateHasChanged runs. So the page errors out rather than showing an empty selection.

I'll use null-conditional access with a fallback of 0 for LevelId and EmpDetailId, since 0 most likely already means "none selected" for these integer ids. Returning early on null would leave the old id and old selected object in place, which is wrong after a clear. The Selected* properties should simply take the null. A test should clear each picker and check that the id becomes 0, the selected object becomes null, and no exception is thrown. I still need to check whether save validation treats 0 as missing.